When a pick-up message names a role that isn't in the scene, only the first listed item leaves the map. The rest stay visible on the ground even though they were taken. Every item in the message should be removed, whoever picked it up.

The pick-up handler in SceneController loops over the item keys. For each one it calls ItemCtrs.RemoveItem with the role id, then looks up the picking character. When that character is null, the handler returns. That return leaves the whole handler, not just the current iteration, so any item after the first is never removed. This happens whenever the picker is out of sight. I'll turn the return into a continue. The null check still protects the character-specific work that follows, such as the pickup sound for the self-controlled character, and removal then runs for every key. I'm not restructuring the loop because the removal already happens before the check, so continue is the smallest correct fix.

For the test, I enter the battle and wait until two items are on the map. I take their keys from SceneMgr's item list and send message 13003 with role id 999, which is not in the scene, plus a count of 2 and both keys. Then I wait until no items remain. This pins the case of a multi-item pick-up where the first item is not the last.